Four list forms in the GalvoNo UI (prescription, transfer, disuse and one more) each keep their own private lookup for the master row whose 전표구분, 전표코드 and 전표일련 match a saved or deleted report. The copies have already drifted: only one checks for a null entity. We want one shared lookup so that every form finds the row the same way and a fix applies everywhere.

Each form's FindMasterRow walks _dtMaster.Rows and returns the first row whose three key columns, read through Convert.ToString, equal the entity's values. It returns null when _dtMaster is null. The delete and refresh handlers call it, bail out on null, and then either take the row's grid handle or copy columns into it by position. Only the disuse form also guards against a null entity. The others would throw if one arrived. The logic belongs with the data, so I'll put a single FindRow(DataTable, NimsMasterEntity) on NimsMasterBusiness, where the other entity/row helpers live. Passing the table in keeps it stateless. It returns null for a null table or a null entity and otherwise returns the first match via Cast/FirstOrDefault. That needs System.Linq in that file, which still needs a check.

On the entity side I compare the properties directly instead of through Convert.ToString. That matches the old behaviour only if those properties are strings, which they probably are, but I should confirm it. Every call site in the four forms switches to the shared method, and the private copies go away. A test should cover a match on all three keys, a mismatch in any one key, the first of several duplicates being returned, and null for an empty table, a null table and a null entity.